The user service needs to handle self-service password resets and user accounts that hold more than one role, such as business owners. Today there are no messages for a duplicate user name or for a bad or expired reset code. There is also no fixed validity window for reset codes and no shared name for the business-owner role.

Right now the Errors class covers duplicate phone numbers, database save failures and failed authentication. It has nothing for a taken user name or for the password-reset flow. Users hold a single RoleId. That is changing: a user will get a UserRoles collection, and the role-assignment handler will add one UserRole per requested id. Code that registers business owners or checks roles needs a shared role name so it does not scatter literal "BusinessOwner" strings.

I'll put the new messages next to the existing ones in Errors: a duplicate user name, an invalid or expired reset code, and a reset that could not be completed. I'll add a small AppConstants class holding a 30-minute token lifetime, and a UserRoles class with the BusinessOwner name. Keeping them as constants makes them easy to assert on in tests. Tests should check that a token older than the window is rejected with InvalidResetToken, and that registering a taken user name returns ExistingUserName. The reset handlers and the role seeding still need a look to make sure they use these names.